On the Entry Tax Deductions screen, Import From Sales does nothing. It should pull the period's sales and commission-agent sales of each commodity into that commodity's row, with the value and VAT summed across both sources. Importing a second time should give the same result, not add to it.

There is a second problem. After a row is deleted with the mouse, pressing <<Back can end the whole program instead of opening Return Detail. This happens on both the computation and deduction grids.

Both need fixing, with tests that hold them in place.

The import handler on FrmCompTaxAndDeductions only acts when vType equals "DEDUCT". The Deductions caller sets "DEDUCTION", so the check never passes and the import silently returns. The fix is to compare against "DEDUCTION" and correct the doc comment on vType to match. Once that branch runs, I also need to look at its query. It is a union of interstate sales and commission-agent sales, and it ends with "order by COM.CommId". A table-qualified column after a union is probably rejected, and the column exposed by the union is the alias CommId. So I order by the bare alias.

The <<Back path in the exit handler does several things in order. It creates the detail form, calls ClsCommon.CloseAllForm, and shows the detail form. Then it falls through to DesignGridComp, DesignGridDeductions and the grid refills, which is the same code the Cancel path uses. By that point CloseAllForm has closed this form, so the grids are being rebuilt on a disposed form. Under Mono, a disposed grid whose current cell sits on the new row treats the next added row as its new row. That row's cells read back empty, so every write raises CellValueChanged again, and the recursion ends the program. The mouse Delete leaves the current cell on the new row, which is why the crash follows a Delete.

I could try to move the current cell off the new row first, or guard CellValueChanged against re-entry. Both would treat only the symptom, and the grids would still be refilled on a form that is already gone. Returning right after fd.Show() is simpler and removes pointless work. The Cancel path keeps rebuilding both grids and still discards unsaved edits, and the comment should now say that only Cancel does this.

For the import test, I clear the client's rows in the deduction, interstate sales, commission-agent and commodity tables, and set Program.nReturnID to 0. Then I insert one commodity in period 4 with an interstate sale of 30000/1200 under 'SaleVatGoods' and an agent sale of 10000/400 under 'SALE'. I open the form with "DEDUCTION" and click CmdImportSale twice, answering the message boxes. The table should then hold exactly one row reading 40000|1600 across nAmtOfTax and nValueofGoods, and GrdDeductions columns 6 and 7 of row 0 should show the same. Running the import twice is what shows it overwrites rather than appends. Combining the two sources checks that the regrouping adds them per commodity.

For the delete theory, which runs for both CTAX and DEDUCTION, I keep the existing check that only record 7922 survives. I then put the current cell on the last row, which is the new row, at the delete column, and click CmdExit. Exactly one FrmDetailOfEntrytax should be among Program.Fm's MDI children. The test name and its comment should say it now covers <<Back opening Return Detail.